The staff-edit test reads the currently selected role from the admin Staff page, but it depends on the exact markup of the role dropdown and can come back empty when that markup varies slightly. It should reliably find the selected role so the form is posted back unchanged.

Right now the test pulls the role out of admin.Html with one long regex. That pattern needs "ddlRole" to be followed straight away by the closing quote and bracket of the select tag. Every option before the selected one must carry only a single-digit value attribute. The selected option must then read selected="selected" before its value. Any extra attribute on the select, or a slightly different rendering of the earlier options, stops the match. Groups[1].Value then comes back empty, and the test posts an empty role without failing at that step. I would rather not tie the test to the renderer's attribute layout.

I am making it simpler. I take the HTML from the first "ddlRole" onward and look for the first selected" value="digit". The catch is that this can match a selected option in a later dropdown if the role list has none selected, so the test should still check that a role was found. If "ddlRole" is missing, IndexOf returns -1 and Substring throws, which fails loudly rather than silently. Both the old and the new pattern allow only a single-digit role value.